GetReversedArc in the exterior wall data code keeps its result in a local variable whose only use is being returned on the next line. This adds noise to a small helper. It should return the created arc directly, and its behaviour must not change.

GetReversedArc projects the arc's center onto a plane using a translation to the given elevation. It then calls creationApp.NewArc with that point, the same radius, the end parameters 0 and 1, the negated and normalized YDirection, and the original XDirection. The result goes into reversedArc, and that variable is returned at once. The variable adds nothing: it has no name that explains anything beyond the method name, and no debugging step depends on it.

I'll return the NewArc call directly and leave every argument exactly as it is, so the geometry stays identical. I won't touch the projection or the direction math here. Whether flipping YDirection is the right way to reverse the arc is a separate question. Since nothing behavioural moves, a test only needs to confirm that the returned arc's center, radius, parameters and directions match what the method produced before.